The checklist report does not reliably print the answers a technician gives. It seems to go wrong for templates whose checklist point ids differ from their positions; in our seed data, ids probably happen to match positions, which would hide the fault. The wanted outcome: after a technician answers the points of any template (for example a Yes/No point and a numeric voltage point) and opens the report from the checklist's context menu, each answer appears next to the text of its own point. Field reports must show what was actually checked and measured.

The end-to-end test for job 32 only checks that a checklist point opens without an alert. It always uses the "Sluttkontroll elektro" template. The helper AddChecklistOn5001 waits for that name and then taps Items[0] in the add list, so it silently assumes the template it wants is listed first. Nothing covers answering points or reading the generated report, so a report that pairs answers with the wrong points would pass unnoticed.

My guess is that the report looks up answers by a point's position or index rather than by its id. In a template where the two happen to be equal, such a mix-up cannot be seen. The report code itself still needs a look to confirm this. To expose the fault, the test needs a template whose points have ids that are not their positions. I could change the ids in the existing seed, but other tests rely on that data. It is safer to add a second type, 302 "Kontroll tavle", through the device's tables hook. It gets two points: id 11 at Pos 1, a Yes/No point (Datatype 2), and id 12 at Pos 2, a numeric voltage point (Datatype 6, unit V, maximum 1000).

Adding a second template breaks the assumption in the helper, because the wanted template may no longer sit at index 0. The helper therefore takes an optional template name, defaulting to "Sluttkontroll elektro" so existing callers keep working. It finds the item's index by matching the page text for the ChecklistAddItemTemplateViewModel line that carries that name, and taps that index. The existing call in this test passes "Kontroll tavle".

The test should then do the following:
- Answer the first point by tapping its state command once, so that "Yes" shows.
- Answer the second point by setting 230 in the value picker.
- Open the checklist's context menu, where Report appears as item [2].
- Wait for the report web view source.
- Read checklist_report.html from the app's reports folder on the fake sdcard.

It should check that State 1 is printed beside "Vern kontrollert" and State 230.000 beside "Spenning". That pins down both the pairing of answer to point and the formatting of the numeric answer.